When the UDP client socket is closed, the pending asynchronous receive can still complete, and the callback then throws ObjectDisposedException. The socket is closed on the periodic re-init after the socket timeout and in OnDestroy. The callback should stop quietly, so teardown and re-initialisation do not crash or spam errors.

Right now ReceiveCallback pulls the UdpClient and endpoint out of the UdpState, calls EndReceive, and immediately re-arms with BeginReceive. Both calls are unguarded. Closing a UdpClient completes any outstanding BeginReceive, so the callback runs on a disposed socket. EndReceive then throws ObjectDisposedException on a threadpool thread. The socket does get closed on purpose: it is re-created after UDP_SOCKET_TIMEOUT, and OnDestroy closes it when the manager quits.

I'll wrap both EndReceive and the BeginReceive re-arm in one try and catch only ObjectDisposedException. On that exception the callback returns without re-arming, which is correct because the old socket is dead and the re-init probably starts its own receive loop. I won't catch broader exceptions, since those would hide real network faults. The packet parsing that follows already has its own try. A test should close the socket while a receive is pending and check that there is no unhandled exception and no further callbacks.